In SevenCash, some local names are misspelled or too terse. One is `sevenTitileModel` in the title setup loop. Another is the single-letter `m` in ShowTimeAction. This makes the code harder to read and search. I want these locals renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

In the loop over `titleContent`'s children, each `dataModel.dayList[i]` goes into a local called `sevenTitileModel`. That name has a typo next to its type, `SevenTitleModel`. The local is passed to `child.Init`, and its `day` is compared with `res.day` to pick the selected button and call `SetsubView(i)`. In ShowTimeAction, `m` holds `(showTime / 60) % 60`. It sits beside `day` and `hour`, so its meaning is unclear, and it is written into `minuteTxt` only when `showTime > 0`.

I'll rename the loop local to `sevenTitleModel` and `m` to `minute`, matching the `minuteTxt` field. Both are method locals, so nothing outside these methods references them. There is no serialization or inspector impact, and the arithmetic and conditions stay untouched. The same naming cleanup is going on in other scripts. The one check is that neither new name shadows an existing member. There is no behaviour to test beyond the code compiling and the countdown and day selection rendering as before.